Refreshing the home screen and scan status after an update check can throw. When it does, the exception escapes and the update flow breaks, possibly taking the window down with it. Such failures should be logged with the form name and the error message instead.

RefreshUpdateInformation currently marshals oHomeUI.loadDetails onto the UI thread through ControlExtensions.UIThread, then calls oScanStatus.LoadAllDetails directly. Neither call is guarded. Any failure, whether from loading details or from the UI marshalling itself, propagates to whoever triggered the refresh. That caller probably runs in an update callback with nothing above it to catch the error. I want to wrap both calls in a single try/catch. It should write to the existing logger, par3INAv7H.WriteToFile, in the same "{Name}::Exception::Method::{message}" shape the rest of the form seems to use, so the log stays consistent.

One edge case: if UIThread invokes asynchronously, an exception inside loadDetails may surface on the UI thread rather than here. That is worth checking. If loadDetails throws synchronously, LoadAllDetails is skipped; I accept that for now. Separately, I am changing a local HtmlElement declaration to var in the power-bundle tab code, which is purely cosmetic. A test should make loadDetails or LoadAllDetails throw and check that the method returns normally and writes the log line.